Scripts run through the in-process PowerShell runner are reported as successful when they are not. A script that calls `exit 1` (or any non-zero code), or one that is stopped partway, still comes back as 0, because only recorded errors count as failure. Separately, the bootstrap and several command scripts set the console encoding unconditionally, which can throw when there is no real console attached. Failures should be reported as 1 reliably, and the encoding setup should not break a run when the console cannot be configured.

Right now `RunAsync` builds a runspace with the default `RunspaceFactory.CreateRunspace()` and decides the result with `ps.HadErrors ? 1 : 0`. That misses two cases. An explicit `exit N` in the script goes to the host's `SetShouldExit`. With the default host the code is never captured, so `HadErrors` can stay false. A stopped pipeline also does not necessarily set `HadErrors`. My plan is to pass our own host, `ExitCodeHost`, to `CreateRunspace`; it records the exit code. The result becomes 1 if errors were recorded, if `host.ExitCode` is anything other than null or 0, or if `ps.InvocationStateInfo.State` is `Stopped`. The method still returns only 0 or 1, so callers that expect a boolean-like code keep working. The real exit value is not passed through, and the doc comment needs to say what counts as 1.

The host class needs a look. It has to implement `PSHost` with a `SetShouldExit` that stores the code. The UI members that scripts might touch should not throw, and it must not actually terminate anything. `exit 0` has to leave ExitCode at 0, and a script that never calls exit leaves it null; both must map to success.

The bootstrap assigns `[Console]::InputEncoding` and `OutputEncoding`. That can throw when the service has no console handle, or under a custom host. I'm wrapping each in try/catch and leaving `$OutputEncoding` as is. The generated scripts in the other commands, such as the Discord reinstall and the phase-marker scripts, need the same guard, with braces escaped for the interpolated strings. Tests should pin down four cases: `exit 3` returns 1, `exit 0` returns 0, a cancelled run returns 1, and a clean script still returns 0.